Copying a layout gives a layout that has lost its frames and its link to the codec. Adding a frame to that copy fails. Clearing a layout leaves it unusable, because later frame lookups run past the end of its slots. Adding a frame when every slot is taken is not refused.

Copies should keep their frames and stay usable with the codec. Clear should leave an empty but working layout. A full layout should reject a new frame cleanly.

Today the LayoutInfo copy constructor sets codecLayout to null and fills all MaxNumFrames + 1 slots with EmptyFrame. A copy therefore holds no frames, and AddFrame on it would fail when it calls codecLayout.AddFrame. I will share the source's codecLayout, since both objects describe the same codec layout. Each occupied slot gets a new LayoutFrameInfo built from the source frame, so changing the copy does not change the original. Slots whose FrameID is -1 keep the shared EmptyFrame. This relies on the source having all MaxNumFrames + 1 slots.

Clear currently calls FrameInfo.Clear(), which empties the ArrayList. After that, any code that indexes a slot, the copy constructor included, runs out of range. So Clear will instead set every slot back to EmptyFrame. AddFrame compacts the list and then uses slot MaxNumFrames as the target. If that slot still holds a frame after compacting, there is probably no free slot; CompactFrameList's ordering needs a look to confirm this. In that case I log a trace and return -1 before calling the codec, the same failure value the codec path already uses.

Tests should pin down four things. A copy has equal but separate frames. A copy can add a frame. Clear followed by GetFrame or AddFrame works. A full layout returns -1 from AddFrame.